The virtual members on BusinessObject that subclasses override for the edit, create-from-copy, save, delete, initialise, validate and dispose steps have names that do not say what they do. Worse, each subclass overrides them under different names. MassChangeItem overrides its parameterless save step as CanCreate and its dispose step as Dispose26, which makes the code hard to read and easy to break. The base class now uses one clear set of names. MassChangeItem has to override them under those names, with its behaviour unchanged, so that it still compiles and is still called at the right points.

MassChangeItem overrides several BusinessObject hooks. CanEdit() and CanEdit(Guid) open the parameter dialog through ParameterForm, and the Guid overload loads the record first. CanCreate(Guid) loads a record, sets IsNew, calls InitializeState(true) and opens the dialog. The parameterless CanCreate() runs CopyFromObject(this). CanEdit(Guid, bool) loads the record without any dialog. InitializeState, ApplyChanges and Dispose26 cover state reset, validation and releasing ConfigJineUdaje. Every one of these except InitializeState and Dispose26 calls its base version first and stops if that fails.

The base class is taking readable names for these slots: Edit, Create, Save, Delete, ShowEditForm, Initialize, Validate and ReleaseResources, plus LoadRecord, which this class already uses. Each override here is marked override, so each must match the new base name or the class stops compiling. Each base call inside an override must use the new name too, because otherwise it targets a member that no longer exists. Internal calls also need updating. The constructor's Initialize(false), the calls to ShowEditForm from the Edit overloads, from Create(Guid) and from the method that builds InnerObjectDataRow, and the base calls in Initialize, Validate and ReleaseResources all change with it.

I cannot rename by the old name alone, because the old names do not line up across classes. Here the parameterless CanCreate() is the save step and becomes Save(), while Create(Guid) is the copy-as-new step. In ContactPerson the parameterless CanCreate() is the edit step and becomes Edit(). The Guid overload with a bool, CanEdit(Guid, bool), fills the slot the base now calls Delete, even though its body loads the record and, by its own comment, saves it back under the same ID. I match each override to its slot by its signature and what its body does, then take the name the base gives that slot. I keep every body as it is.

Some details must survive the rename. Create(Guid) still sets IsNew and calls Initialize(true) only after LoadRecord succeeds, so a failed load leaves IsNew untouched. Initialize still overwrites the base result and always returns true. ShowEditForm still returns true only on OK, and AfterEditForm still runs after Cancel. ReleaseResources still disposes ConfigJineUdaje only when aDisposing is true, and always passes on to the base. Validate keeps the rule that a non-VAT-rate change under the Reset option sets the entered value to 0. A few comments still use the old names: the constructor comment mentions Dispose26 and CanCreate(Guid), and the summary above Delete mentions CanEdit. Those comments still need a look.

Outside this file, the other BusinessObject subclasses, ContactPerson, ItemSummaryObject and the class in valdatra among them, get the same treatment. So does any caller that reaches these objects through the old base names. Such callers probably include the list or grid code that starts edit, duplicate and delete. I still need to check those call sites, because an override compiles fine even if a caller still uses a name that no longer exists.

A test should call each step through the base-type reference and check that this override runs. Edit(Guid) should load the record and open the form. Create(Guid) should leave IsNew true with a cleared key after a successful load, and leave it unset after a failed load. Save() should return false when CopyFromObject fails. ReleaseResources(true) should dispose ConfigJineUdaje and ReleaseResources(false) should not. The test should also confirm that Initialize reports success and that Validate applies the Reset rule except for VAT-rate changes.